When an element is rendered to a bitmap at any scale other than 1, the wrong area of the page appears. The element is offset or partly cut off, and the offset grows as the scale moves away from 1. The bitmap should show exactly the element's area at every scale.

Right now the code builds a matrix from page.GetTransform for the crop box and then pre-concatenates a translation. The translation is rect2.Left minus rect.GetLeft(), and the same form is used for the bottom, where rect2 is the crop box or else the media box. The comment says the scale is applied before the translation, inside the page transform. That probably means a scale is pre-concatenated after this translation, so it acts on content coordinates first. The content the translation sees is therefore already multiplied by scale, so the element's lower-left corner sits at rect.GetLeft() * scale and not at rect.GetLeft(). Subtracting the unscaled corner is correct only when scale is 1.

The fix is to multiply the element's left and bottom by scale inside the translation. I could reorder the matrix concatenation instead, but that would move the scale outside the translation and also change how rect2's origin is treated. Scaling only the element's corner keeps the crop box origin unscaled, which matches how it is used now. I should check that the later scale step really is a pre-concat, and that bitmapWidth and bitmapHeight are computed from the scaled size. A test should render an element with a known offset at a scale such as 2 and confirm that the element fills the bitmap from its corner. It should also confirm that output at scale 1 does not change.